Today no test pins down what GALSARENBrinebexEditUnit does when the user picks units that Brinebex did not write, for example ones added by another add-on's command. In that case it should report that no pipes were found, skip the wall pick, and leave the drawing unchanged.

The suite already drives the host through RunHost with a scripted command sequence and slices the output with After. It covers cases such as a cancelled prompt ending a command with nothing added. What is still missing is a test of the edit command when its selection holds only foreign units. TESTADDUNITS probably places units carrying no Brinebex data and therefore no pipe. Selecting them with "D E F" should make GALSARENBrinebexEditUnit stop early with "No pipes were found." and leave the drawing as it was. I am assuming the script feeds "*Cancel*" to the TESTADDUNITS prompt; that needs a check against how RunHost orders its inputs.

I am adding a test rather than changing the command, so I still need to look at whether the current edit path really prints that message and skips the wall prompt. I will assert only on output that comes after the edit command. That way text printed by TESTADDUNITS cannot make the assertions pass by accident. The test should pin down both the "No pipes were found." message and the "(drawing unchanged)" marker.